Creating an account with a team name that contains a blacklisted word currently goes straight to the server and succeeds. The name should be refused before it is sent, with the usual "Abusive words not allowed in username" error popup, so offensive names never get registered.

AbusiveData already loads the blacklisted words master into m_lstWords, and its summary says the server refuses such a user name. Nothing on the client ever consults the list, though, and CreateShepHertzUser in UserManager passes the team name straight to App42's CreateUser. The fix is to give AbusiveData a check that reports whether a text holds any listed word in any case. It lowercases the text with ToLowerInvariant and looks for each word as a substring, which probably relies on the master's words already being lowercase. I also need to update the doc comment so it describes where the refusal really happens.

UserManager calls the check first and fails with the game's own code 6003. That code is the one CGameFSM.OnRegisterFailed already maps to the abusive-words message. The failure comes one frame later through a coroutine, so it reaches CGameFSM the same way a server answer would, after the registering popup is up, and the state machine needs no special path.

A test should try a name like "StupidTeam", expect the error popup, and check that no such user reaches the App42 store. After dismissing the popup, an ordinary name should register as before.